The payments list builds the value-and-behaviour data of each payment cell on its own, deciding from the settlement behaviour flags whether to show the deferred date or the rate. That logic should live with the payment itself, so every place that shows payment data agrees.

Right now the list has a private static helper, Donnees, that reads ComportementReglement on a MetierDebit.ModReg. If the Echeance flag is fully set, it takes Date_Dif as the value. Otherwise, if either Devise or DevisePleinBillet is set, it takes Taux. It then returns a pair of the value and the behaviour. OnAppelLigneParLigne puts that pair into the DonneeReg cell. This is domain knowledge about a payment sitting in a view. Any other screen or grid that needs the same pair would have to copy it, and the copies would drift.

I want ModReg to expose the data itself as DataReg, so the list only casts it to object[] and assigns it. I'm not keeping the helper as a thin wrapper; I'm dropping it. DataReg has to keep the same rule as today: Echeance is tested first as a whole mask, the currency flags are tested by any bit, and the value stays null when neither matches. It must also return an object[], or the cast fails. Other callers of the old logic still need a look. A test should pin all three cases of the pair: deferred date, rate, and null.